The friend request popup code carries a few readability snags. One is a redundant `as GameObject` cast when activating slots. Another is a one-letter variable `b` holding the accept reply byte. Tidy these so the callbacks read clearly, with no change in behaviour.

The request-list callback activates each of the first `count` slots by casting `FriendsList[i]` with `as GameObject` before calling `SetActive(true)`. Three lines later the same element is used directly with `GetComponent<FriendRequestSlot>()`, which suggests the list's element type probably already exposes GameObject members. That would make the cast noise, though I should confirm the declaration of `FriendsList` before dropping it. In `acceptCallback`, the reply byte read after the accepted id is named `b`. That says nothing about its meaning, even though the comment explains that 0 means failure and 1 means success.

I'll remove the cast and rename `b` to `result`, keeping both comparisons and their branches exactly as they are. The read order from `msg` must not move, because a comment warns that the server's layout dictates it. The same goes for the `setData` argument order. Values other than 0 or 1 still do nothing. This is purely cosmetic, so a test only needs to confirm that slot activation and the accept alerts still behave identically.